The CSV export actions in the report controllers assemble the "Product Name" header line, made of Endpoint Security plus the product type, in a local variable that has a different name in nearly every method. The names include HeaderValue, cols, domain, computerName and productProductType. Several of these suggest the value is something else, such as a column list, a domain or a computer name. This makes the export code harder to read and easy to misuse. The value should carry one accurate, consistent name everywhere it is built. The exported output must not change.

In this file the two Data Loss Prevention export methods each build the product line the same way. They start from Common.EndpointSecurity, append " - " and the result of MyFormat.GetProductType(reportFilter.ProductType), and write that under Common.ProductName. The local holding it is called HeaderValue, which is vague. Elsewhere the same value is held in variables named cols, domain, computerName or productProductType. This is a naming problem, not a behaviour one.

I am renaming the variable to productName in each place, because that matches the resource label it is written under. I am deliberately not extracting a shared helper, even though the repeated three-line pattern invites one. The vulnerability export builds the suffix from Business or Total instead of calling GetProductType, so the cases are not identical. A pure rename keeps the risk near zero.

There are two edge cases. In the patch management controller, computerName looks like it doubles as the product string, so I need to check that nothing later reads computerName expecting the product text before I switch those blocks to a new local productName. I also have to make sure no method ends up declaring productName twice. In the file activity and data-at-rest exports, the old variable (domain, productProductType) is only used for this line, so it can be renamed in its declaration.

A test should compare the header lines of each CSV export before and after, byte for byte. That includes the leading BOM and the quoting, and the line must still read Endpoint Security plus the product type.